The device selection menu is empty when the program starts. The device list shipped beside the program is never read, so users cannot pick a board. At startup the app should load that list and offer the shipped devices, such as simboard, for selection.

Right now LoadBoardInterfaceTree has an empty body, and the constructor never calls it. That leaves myBFC.boardInterfaceTree unset when InitDeviceDropDown builds the device menu, so deviceSelectionItem has nothing to list. I will have the method read Devices/devices.dvj from AppDomain.CurrentDomain.BaseDirectory. I resolve the path against the program folder rather than the working directory so it still works when the program is launched from somewhere else. The file goes through DeviceReader and then jsonExpando.Expand, and I cast the result to BoardInterfaceTree. myLEparser and jsonExpando may not exist yet at that point in startup, so I create them only when they are null. The constructor then calls the method just before InitDeviceDropDown.

A missing file should leave the menu empty without complaint. A bad file should not crash startup, so I catch the exception and show its message in statusMessage with the file name in front. The test should check that at startup the menu is enabled and that its first item has the text "simboard" and the tag "Devices/simboard.dvj", the path relative to the program folder. The test run needs the Devices folder copied next to it, and that still needs a look.